The unique-keys mapping for a table pair is typed on the entity type `UniqueKey`, but the model now works with `KeyConstraintModel` for these constraints. The mapping and its pair type need to line up with that entity type so that unique keys still compare and sync.

Its doc comment also names a source `j()` that means nothing to a reader, and should name `UniqueKeys`.

`UniqueKeysMapping` derives from `SqlEntityMapping<UniqueKeyPair, UniqueKey>`, and its `CreatePair` takes two `UniqueKey` arguments. `UniqueKeyPair` is being moved onto `EntityPair<KeyConstraintModel>`, and its constructor will take `KeyConstraintModel` source and target. Once that happens, the mapping's generic argument and its `CreatePair` signature no longer match, and the code will not compile. The sibling mappings are being retyped the same way: statistics, views, triggers, types, extended properties, functions, check constraints and permissions. So I am bringing this one onto `KeyConstraintModel` too, rather than adding a cast or an adapter in `CreatePair`.

The comment on `GetPermissionParts` also cites `j()` as where the keys come from. I am rewording it to say they come from `UniqueKeys` on each side; the rule that a side is null when that part is unsupported or unavailable stays the same.

Other things still need a look:
- whether the `UniqueKeys` part actually yields `KeyConstraintModel` items;
- any callers that downcast pairs or entities to `UniqueKey`.

A test should check that unique keys on both tables produce `UniqueKeyPair` instances holding the expected source and target. It should also check that a side where the part is unavailable still comes out as null.